SaveSlotController is hard to read and maintain. Its local variables carry meaningless names such as num, num2, list, list2, flag, str, item and component through component5, so it is difficult to tell which text field shows which save statistic or what the track-score migration in checkScores is doing. The log call there is also built in a roundabout way. I want this class readable at a glance, with names that say what each value is, while the save-slot screen, the animations, the track-score migration and its log output behave exactly as they do now.

The class does five things with throwaway locals. In the setup code it grabs the two children of bgwaves and loops them with LeanTween. When filling each save slot it pulls five Text components from allTextData[i] by child index and writes tracks played, toots, turds, a count of owned cards out of 50, and a progress sum of demon sets plus treble and bass awakenings. In checkScores it finds the first empty row in data_trackscores, collects every entry of data_trackrefs that has no row yet, and inserts placeholder rows for them. None of this is wrong, but with names like component4 and list2 every reader has to work out the meaning again from the child index or from usage.

So the need is purely naming and small clarity fixes. I will rename by meaning: wave1 and wave2 for the bgwaves children; playedtxt, tootstxt, turdstxt, cardstxt and progresstxt for the five Text fields in child order 0 through 4; cardsowned for the owned-card counter and progress for the summed progression; savebox for the per-slot GameObject in both the dismiss animation and the hover scaling; and in checkScores lastindex, newtracks, trackref, found, trackscores and newentry. The important thing is that each new name matches what the child index or expression actually refers to, since a wrong label here would mislead more than an opaque one.

I considered going further, such as pulling the text filling into a helper or dropping the explicit null assignments to the locals, which do nothing useful. I am keeping the structure as it is so the rename cannot hide a behavioural change; the assignments to null stay on the same set of variables. The only structural edits are in checkScores: the string.Concat over an object array becomes an ordinary concatenation, and the temporary array holding trackscores.ToArray() is folded directly into the assignment to GlobalVariables.localsave.data_trackscores. Concatenating a string with an int calls ToString on it, just as string.Concat on boxed objects does, so the logged text is identical character for character, and the message wording stays exactly as it is.

Edge cases to keep in mind: the copy loop in checkScores still reads the first 100 rows of data_trackscores, and if no empty row is found lastindex stays 0, so inserts go to the front. Every new entry is inserted at the same lastindex, which means their relative order in the result is whatever it is today; I am not touching that. The card count still treats a status greater than zero or exactly -1 as owned, across indices 0 to 49.

Nothing outside these method bodies should need to change, since all renamed identifiers are locals and no fields, method signatures or serialized names are touched. Unity inspector bindings stay intact for that reason. I should still search the project quickly in case anything reflects on these members, though locals are not reachable that way.

A test should pin down that behaviour is unchanged: given a save with some tracks missing from data_trackscores, checkScores should produce the same row array (same placeholder values, same insertion positions) and the same log lines as before; and for a known save, the five text fields of a slot should read the same played, toots, turds, "N / 50" and progress values as before.